The workshop project tests compare the validation and transmission dates against today's date. That makes them fragile around midnight, and it only checks the day, not that the stamp was taken just now. The check after a project is set back to "tosend" only looks at the edit icon. It should confirm that the project really is in "tosend" again and shows its delete icon, so the tests pin down the intended behaviour.

Today the validation test asserts that `Proj_ValidatedDate.Value.Date` equals `DateTime.Today`. The status test packs the requested delivery date and `Proj_TransmissionDate.Value.Date` into one tuple compared with `DateTime.Today`. If the provider writes the stamp just before midnight and the assertion runs just after, these fail. They also pass for any time earlier that day, so they never show the stamp is fresh. I'll replace the day comparison with `Assert.InRange` between `DateTime.Now.AddMinutes(-5)` and `DateTime.Now`. That is tolerant of slow runs but still proves the value was set during the call. It also assumes the provider stamps local time, which I should confirm. I'll split the requested delivery date into its own exact `Assert.Equal`, so a failure names the field that broke.

For the resend step, checking only `EditIconVisibility` on item [1] of `GetWorkShopProjects("pl", "FR")` says little about whether `SetProjectStatus("s2", "tosend")` took effect. Edit visibility probably depends on other things too. I'll keep the row and assert `Proj_BrutStatus` and `DeleteIconVisibility` together as a tuple. That pins both the stored status and the fact that a resent project can be deleted again. The index [1] still relies on the ordering of the list, which I'm leaving as it is.